The UI test harness has two problems. First, when a scripted answer to a dialog throws, for example because an expected button is missing or an assertion fails inside the dialog, the error is lost. The modal form stays open, and the test hangs instead of failing with the real cause. Second, the "give a key a keyboard key" sequence exists only as a private helper in the K1 tests, hardwired to btn_key1. New tests for the 6-key, 7-key and DIY 10-key screens need the same flow for any key button.

Today, when the pending `answers` queue matches a visible form, the harness calls `f.BeginInvoke` to run the queued action on it. If that action throws, the exception is raised on the UI message loop, outside the `try` that wraps the test body in the worker. As a result, `error` is never set. The dialog also stays open, so the `ShowDialog` call inside the test never returns, and `done` is never signalled. The test hangs instead of failing. I want a scripted answer that fails to end the test and to surface its own exception.

I will catch the exception inside the invoked action and store the first one in a static `answerError`. Setting `f.DialogResult = DialogResult.Cancel` makes the modal close, so the test body can continue or unwind. In the `finally` block I prefer `answerError` over any later error, because a follow-on failure caused by the cancelled dialog is less informative than the original one. I then reset `answerError` so the next run starts clean, next to `answers.Clear()`. I keep only the first error with `??`, since later answers may fail as a consequence of it. I chose this over rethrowing on the UI thread, which would only crash the message loop.

The K1 helper moves into `Ui` as a public `GiveKey(form, keyButton, keyTag)`. The key button becomes a parameter, which lets the new multi-model tests target `btn_key` plus the key count. The K1 tests switch to calling it with "btn_key1". A useful test is one where the KeyCodeForm answer fails: the run should report that exception rather than time out.